Two thread and lifetime problems in the IO layer need fixing. Closing the stream adaptor does not stop it listening, so bytes that arrive on the underlying stream afterwards still pile up in it. Two threads issuing pattern queries on one querier can swap each other's patterns, so a query can match the wrong thing. Compiling new patterns from several queriers at once can corrupt the pattern cache. Closing should fully detach the adaptor, and concurrent queries should each keep their own pattern.

The adaptor removes its handler from ioStream.Receive only in an explicit IDisposable.Dispose. It probably derives from Stream, whose Close goes through the virtual Dispose(bool) and never reaches that explicit method. So after adaptor.Close() the adaptor still queues incoming bytes. I'll move the unhook into an override of Dispose(bool disposing) that calls base.Dispose. Then Close and both Dispose paths all detach. The test reads the adaptor empty, closes it, and writes "x" to the stream. It waits until a separate receiver has seen "x", so the event has fired, and then asserts adaptor.Length is 0.

In the querier, both pattern overloads of Query assign query.Pattern on shared state and only then call QueryStream. A second thread can overwrite the pattern while the first is still waiting. Locking only the assignment would not help, because the pattern has to stay put until the query ends. So I'll hold SyncRoot across the assignment and the QueryStream call. QueryStream probably takes SyncRoot itself. Monitor locks are reentrant, but I still need to check how it waits. The test starts a query for "*a=[#];" and, 300 ms later, a second query for "*b=[#];". It then writes "b=1;a=2;". The first query must return that whole string, because its pattern was not replaced.

GetPattern does a check-then-add on a plain Dictionary. The cache is probably shared between querier instances, since two separate queriers compiling patterns at once is what breaks it. A lock on patterns around the lookup and insert is the smallest fix. Compiling a Protex inside the lock costs little. The test runs two tasks, each compiling 3000 fresh pattern strings with QueryTimeout 0, and they must finish without throwing.